The CSS property parsers, such as page-break-inside, word-wrap and table-layout, no longer line up with the shared attribute and collection types. Their short type names and the type of their keyword table do not match what the keyword factory now provides. Every property parser should build cleanly against the current types again, with no change to which keywords they accept.

Each parser, including PageBreakInside, keeps a readonly keywords field declared as Dalronia.Collections.KeywordMap<n1CC6Attribute>. It fills the field from PropertyName.n34D4 with integer/keyword pairs: Inherit with "inherit", Auto with "auto", Avoid with "avoid". The files also refer to PropertyName, n1CC6Attribute and ParseInput by short name, but nothing inside these namespace blocks says what those names resolve to. The field type probably no longer matches what n34D4 returns, which is a StringKeyDictionary.

A broad rename through the whole codebase is possible, but the smallest fix is per file. Inside the namespace block I alias ParseInput to Dalronia.Xml.ParseContext, PropertyName to Dalronia.Xml.AttributeFactory and n1CC6Attribute to Dalronia.Xml.IAttributeValue. I then retype the keywords field as StringKeyDictionary. The keyword pairs and the constants stay exactly as they are.

The same edit has to go into every sibling parser: word-wrap, table-layout, resize, text-justify, text-indent, text-align, page-break-before, text-transform, font-variant, font-stretch and visibility. Any remaining uses of KeywordMap elsewhere still need a look. A test should parse each keyword, including "inherit", and check that it maps to the same constant as before.